When the default profile is changed, controller slots that are set to "[Default]" or "[Auto Sense]" keep the settings they already loaded. They only pick up the new default after a separate reload. Changing the default should take effect on those slots right away, so users see the settings they just chose.

Right now setDefaultProfile only stores the name in defaultProfile. Any slot whose active profile is "[Default]" or "[Auto Sense]" keeps its current entry in LoadedProfile until something calls LoadProfile for it again. The existing test shows this: it sets the default, then sets the active profile to "[Auto Sense]", then calls LoadProfile(0) by hand. I want the setter to refresh those slots itself. It should loop over LoadedProfile.Length and call LoadProfile(slot) wherever getActiveProfile(slot) is one of the two placeholder names. Slots set to a named profile must be left alone.

Doing this inside the setter covers every caller, so callers don't each have to remember a reload step. The cost is that LoadProfile now runs as a side effect. Any caller that sets the default during startup, before slots are set up, probably needs a check to confirm this doesn't cause harm.

The test should set "[Auto Sense]" first and then change the default. It should assert that LeftStickOffset becomes 7 without an explicit LoadProfile call. The missing-file case, which gives a blank profile, should stay in the test as it is.